The desktop client's server project manager service cannot currently be built and constructed. It does not compile against the MT manager contract, because the results for unsupported plugin language combinations carry different tuple element names. It also gives the dependency container and tests no way to supply its logger, API client, awaiter and the sibling compatibility services it delegates to. I want it to build and to be creatable with those dependencies, so an integration test can list a user's server projects for checkout and fetch a project's detailed info over HTTP.

Today ServerProjectManagerService exposes itself through the Service property and forwards several interfaces to sibling compatibility services. It holds fields for webPMManager, onlineProjectFileSystemManager, projectArchiveManager and serverProjectMTManager, and each explicit member calls through the matching field's Service. There is no constructor that sets these fields or hands the logger, IApiClient and ICompatibilityServiceAwaiter to the base class. The service therefore cannot be built by the container or by hand. The termbase direct-edit service has the same gap for its single sibling, which I am fixing alongside.

The second problem is the two unsupported-plugin-language-combination members. The MT manager service now returns Dictionary<string, List<(string, string)>>, with no element names at all. Its old first element name, PluginId, was the only name carried through serialization anyway. The explicit implementations here still declare (string LangPairOriginal, string LangPairLocalized). C# treats a tuple-name mismatch on an explicit interface implementation as an error, so these signatures have to match the contract exactly. I am dropping the names so both members return List<(string, string)>. The IServerProjectMTManager interface probably declares unnamed tuples now; I should confirm that. The forwarding bodies stay the same, because tuples that differ only in names convert by identity. The MTSetting parameter keeps its fully qualified name, RentaZo.TranslationEnvironment.MT.MTSettingsData.MTSetting. That resolves whether MTSettingsData is a namespace or, as the MT service's switch to a using static suggests, a class with MTSetting nested inside.

For the constructor, I am following the shape the code already implies. It takes ILogger<ServerProjectManagerService>, IApiClient, ICompatibilityServiceAwaiter and the four ICompatibilityService<T> dependencies. It passes the first three plus an ICompatibilityService[] of the siblings to base, then assigns the fields. I could resolve the siblings lazily from a service provider, but that would hide the dependencies, and the base class plainly expects them as an array. Explicit constructor parameters keep the container wiring honest and let a test pass what it needs. The termbase service gets the same pattern with its one sibling, al.

On edge cases, the test I have in mind passes null for all four siblings, because it only exercises members that go straight over HTTP. The constructor itself only assigns fields. I still need to check whether the base constructor walks the sibling array and dereferences its entries. If it does, nulls would throw and the test would need stubs instead. Any forwarded call made with a null sibling will throw, which is acceptable as long as the test keeps to the direct endpoints.

Elsewhere, the MT service's return types and the PostSyncWith generic arguments have to agree with the new unnamed tuple. Any callers that read .LangPairOriginal or .PluginId will need to switch to Item1/Item2 or deconstruct. I should search for those uses before I build.

A test should start a local project host seeded with one ServerProjectDetailedInfo. It builds the desktop data-contract client against that host's base address and constructs the manager directly. It then asserts that ListServerProjectsOfCallingUserForCheckout returns exactly that project by name and guid. It checks that GetProjectDetailedInfo2 round-trips the target languages, and that an unknown guid throws. That fixes both the constructor wiring and the serialization path in place.